The shared geometry helpers (the `Calc` and `GeomCalc` routines and the `Voronoi` generator) have almost no test that pins down their rules. Nothing states how tolerant comparisons are, which angle range each angle function returns, whether a segment touching only at an end counts as crossing, or how boundary and notch cases of a concave polygon are treated. Those choices are easy to change by accident in a refactor, and drawing and hit-testing code depends on them. I want one focused test that records today's behaviour for these helpers, so a regression shows up as a failing test.

These helpers carry a set of unwritten conventions. `Calc.Compare` uses a built-in tolerance, while `GeomCalc.Compare` takes an explicit one. `CalcVectorRadium2PI` returns an angle in the full circle, and `CalcVectorRadium` returns the unsigned angle between two vectors. The intersection routines treat an end touch as a hit and return null for parallel or missing segments. The containment routines take flags that change whether the boundary counts. None of this is stated anywhere callers can check. I plan to write a single `[Fact]` alongside the existing ones, such as `DragRect_AndStringCutter`, that asserts a small, concrete example of each rule.

For comparisons, I check that `Calc.Compare(1, 1.05)` is 0, which shows the default tolerance is looser than 0.05. I also check that `GeomCalc.Compare(1, 1.05, 0.01)` is -1. For angles, (1,0) against (0,-1) should give 3π/2 in the 2π form and π/2 in the plain form. That pins both the direction of measurement and the folding. I compare angles and points with the `Near` helper. I still need to confirm that both its scalar and point overloads exist in this class.

For segments, I cover the T-touch at (10,0), a parallel pair, and a pair that misses by one unit. I contrast those with `IntersectLine`, which extends the lines and so finds (20,0). I check `GetOverlapSegment` with a reversed second line, which shows the result runs from (4,0) to (10,0). I also check the case where two collinear segments meet only at a shared endpoint, which should give null rather than a zero-length overlap. `CutLineByOverlap` with an inner piece should split into three parts. The foot of the perpendicular and the distance to a segment cover the remaining projection rules. The (13,4) case asserts a distance of 5, which means the distance is measured to the nearest endpoint, not to the infinite line.

The L-shaped polygon is the case I care most about, because a concave outline is where naive checks go wrong. A segment from (5,15) to (15,8) has both ends inside the L but crosses the notch, so it must not count as contained. A segment along the inner edge x=10 is contained only when the boundary flag allows it. I use `IsOverlapped` to separate a segment that enters the shape from one that only touches its edge from outside. For point containment, (10,15) on the inner edge counts and (15,15) in the notch does not.

I also want one case for each of the smaller routines. Dash cutting with pattern {2,1}, clipped to a rectangle ending at x=5, should give [0,2] and [3,5]. That shows the clip drops the third dash, which would start at x=6. For a 90° arrow of size 2, the wing ends should sit at (0,±2). For `InSweepRange`, the sign of the direction argument decides whether the quarter sweep contains the point. Merging with an empty `RectangleD` should ignore the empty one, and I assert on its string form. The coordinate transform built from origin (10,10) and axis (0,1) should map (10,15) to (5,0). For point cleanup, `RemoveSamePoints` should drop the near-duplicate (0,0.05), and `RemoveMidVertexInSameLine` should drop the collinear (5,0).

For Voronoi, three sites give a known answer: exactly three edges, each with one end at the circumcentre (5, 4.25). Checking that each edge has one end at that point avoids depending on edge order or direction. Nothing outside this test needs to change. Exact string formats like "Line:(4,0) - (10,0)" tie the test to `ToString`, which I accept because those strings are also what the code shows to users.